When a production job's countdown runs out on the client before the server considers it done, the game mishandles the next refresh. The client has already marked the row finished. The server still reports it busy. That entry is then treated as a brand-new start, and the log shows "The produceItem state should be Wait". The row should instead stay busy, with its time brought into line with the server. Players who let a workshop job run to the end on their side would then still see it busy and be able to speed it up.

Today `ProduceTeamInfo.OnRefresh` compares each new entry against the old one by id. If the new entry is Busy and the old one is missing or not Busy, it broadcasts `ProduceStart`. If the new entry is Finish and the old one was not, it broadcasts `ProduceFinish`. The client can end a countdown locally and hold the entry as Finish while the server still says Busy. When that happens, the Busy-after-Finish case falls into the start branch. Start handling probably expects the row in its waiting state, which would explain the "should be Wait" message.

A separate check for Busy following Finish, placed ahead of the start branch, should broadcast `ProduceTimeUpdate` for that entry. The job isn't new; only its clock disagrees. A time update refreshes the row's remaining time without reinitialising it. Widening the start handler to accept a finished row would blur two different transitions, so I'd rather not. Busy after missing or after any other state still counts as a start. Finish transitions stay as they are. The first call still adopts the list without events. The doc comment on `OnRefresh` should mention the new case.

In the production run fixture, the G10 step is the workshop job using a quality-1 blueprint for a green material. After the job appears busy, the script should wait 305 s, past its 300 s duration on the client. The server must still have it busy at that point. After the wait, the speed-up and harvest steps follow as before. A new test should pin two things: the busy row's Item/Busy/TextName still reads "精良零件", and the output contains no "The produceItem state should be Wait".